When the list of JoinNow environments is built from the settings, every environment comes back looking the same. Nothing says which one is in use. Callers that show or switch environments need to know which one is active. That is the current environment, or the first one listed if no current environment is set yet.

Today the loop goes through the setting keys and takes each one that starts with ENVIRONMENTPREFIX and has a non-empty ServerLocation. For each, it builds a JoinNowEnvironment from its Description (falling back to the environment key) and adds it to colEnvironments. None of these objects carries any state about being in use. A consumer has to compare each entry against m_oCurrentEnvironment itself, and when nothing is current it has no rule for which one counts as the default.

I'll set an Active property on each environment as it is created, using the Active property JoinNowEnvironment needs. When m_oCurrentEnvironment is set, an entry is active if m_oCurrentEnvironment's EnvironmentKey matches sEnvironmentKey, ignoring case. When nothing is current, the entry is active if colEnvironments.Count is 0, meaning it is the first one added. Doing this during the build is better than asking every caller to work it out. Skipped keys do not count toward that check, because they are never added.

A test should pin down three cases. With no current environment, exactly the first listed environment is active. With a current environment, only the one whose key matches is active, even when the case differs. If the current key matches nothing in the list, no entry is active.